The merge update reporter, which lists removed data attributes grouped by application under Sources and Destinations headings, still refers to message-type names that are being retired. Across the logic project, the message-type and SCL class identifiers are moving to one consistent naming scheme, and this file has to build against it. The report must look exactly the same as before: same separators, headings, indentation and severities. While the file is being touched, it should also stop importing namespaces it does not use, so its real dependencies are easy to see.

The reporter opens a section, prints a separator line, and returns early with a closing separator when MergeTools.RemovedDAs is empty. Otherwise it prints the intro text as ImportantInformation between two separators. It then walks the sorted entries and prints a Sources or Destinations heading when the application changes, or when isInputAppSourceState flips within one application. Each entry goes out at indent 4 through AddMessageNoWordWrap. After the last entry, which it detects when zwCounter equals RemovedDAs.Count, it prints a final separator. Every separator, heading and entry uses FenbeliaMessageType.Info.

The message-type names are being unified across the project. Other files move from msgInformation and msgError to Information and Error. SclClassIdNet is changing the same way, with SCL_IED becoming IED, SCL_LN0 becoming LN0 and SCL_EXTREF becoming ExtRef. In this file that means every Info becomes Information. I keep ImportantInformation as it is, on the intro line and on both EndSection calls. I could add some alias or mapping so that Info still resolves, but that would keep two names for one severity, and the rest of the project is plainly committing to the new names. So I do the straight rename and leave no compatibility path behind.

I also drop the imports of Siemens.EVDAVIO.Filtering, Siemens.EVDAVIO.Utils, IEC61850Logic.Generator and IEC61850Logic.SclClassExtensions. As far as I can tell, the remaining code uses only the root EVDAVIO namespace, SclToolkit, ProjectFile, SyskonObjects and SclNET. Still, extension methods can hide a dependency on SclClassExtensions, so I have to confirm with a build that nothing in the file quietly relies on it. The other edited files are pruning their usings in the same way, and that deserves the same build check.

I change no logic. The early-return path, the heading toggling, the counter check and the indent levels 0, 2 and 4 all stay as they are. That matters because the comment says the ordering depends on how AllocDAEntry compares entries, and I don't want to disturb that. The one thing to watch is that the rename doesn't miss a spot. The separator text and the calls stay as they are, so any Info I leave behind would just fail to build once the old name is gone, and the build itself catches it.

Beyond this file, I still need to find every other use of the old enum member names in the project, including places that check severity. The enum definition probably changes alongside, and I need to check that nothing depends on the old member names by string, for example through parsing or resources. The underlying values should stay the same, because persisted or compared severities might depend on them.

A test should run the reporter with an empty RemovedDAs and with several entries spread across applications, mixing sources and destinations. It should check that the emitted sequence of texts, indents and severities matches what the old code produced. In particular, headings should appear only when the application or the source state changes, and there should be exactly one closing separator after the last entry.